In the exam screen, when result display is enabled, pressing the result button should immediately mark the current question and show a result panel listing each case with ○ or ×. Cases beyond those the question has should stay hidden, and the per-case results should be stored on the question. This lets a learner check an answer on the spot without leaving the question.

The test drives the screen as a user would. It turns on _Menu.Exam.UseResult, opens velrovikExam with ReviewModes.None, and clicks pbpNext to reach the second question. It then sets the active Word document's HeaderDistance to 28.35 and FooterDistance to 49.6, which probably makes case 1 wrong and case 2 right for the question at index 1, and clicks pbpResult. Whatever the result button does today, it needs to grade that question on the spot, fill pnlResult, and write the per-case outcome into QuestList(1).CaseList so the stored state matches what the learner sees.

I grade only the current question instead of re-marking the whole exam, because the test expects results on index 1 right after the click. The labels follow a fixed "（n）　○/×" format with full-width brackets and a full-width space. For a two-case question, lblResult3 must be hidden. The test should pin down that the panel becomes visible, the exact text of each label, the hidden extra label, and the stored array Miss, Right.